The home screen's bottom navigation and pager are addressed by bare page numbers (0, 1, 3 and so on) in several places. These include badge placement, toolbar hiding, badge removal and the deep-link handling in the main activity that picks the starting page. Nothing ties a number to the tab it means, so reordering tabs or reading the code is error-prone. The tabs should be referred to by name everywhere, with behaviour staying exactly as it is today.

Right now HomeFragment creates the profile badge at position 3 and the recent-searches badge at position 1. It hides the toolbar when ViewModel.NumberPage is 0, the search page, which OnPageSelected also treats that way. It removes the recent badge with RemoveBadgeAt(1). Elsewhere, the activity's deep-link branches set NumberPage to 3 for profile, 0 for home, 1 for mysearches and 2 for favouritejob. These are the same positions repeated with no shared meaning. If the bar order changes, each literal has to be found and fixed by hand, and a miss would put a badge on the wrong tab or open the wrong page.

I'll give HomeFragment a nested enum, NavigationTab, with Search, RecentSearches, Favourite and Profile. The values have to match today's positions exactly: 0, 1, 2, 3. The activity will cast through HomeFragment.NavigationTab, so the enum must be public. I keep the int-based NumberPage and the badge APIs and cast at each call site rather than retyping the view model property, which probably has other users and bindings. OnPageSelected also compares against the search page and needs a look so it uses the same name. A test should confirm each enum member's integer value. It should also check that each deep link still lands on the same page and that the badges sit on the same tabs as before.